The knitting element's table-creation check (CanCreateTable) names table kinds such as FadingOut, ColorMatrix, VarioCam and DenierCalculation that the table-kind enumeration does not have, so that code cannot build. The enumeration should know every kind the check names, even though no table here uses them.

The enumeration currently ends with GlobalSintralGroupOutputCommandsCr4. Its comment says another build's global function call item counts its group from it and that no table of this tree has it. The knitting element's switch returns true for FadingOut, ColorMatrix, Ypicular, Folding, FaultyDotFlag, the various carriage-speed and VarioCam kinds, and DenierCalculation. None of these are members yet, so it fails to compile. I could drop those cases from the switch instead, but then CanCreateTable would no longer return true for those kinds, and that changes its behaviour. So I follow the existing pattern: I append the members after the last one, with a comment saying no table of this tree has them.

Appending at the end keeps the numeric values of every existing member unchanged. That matters if kinds are probably persisted or compared by value. Ypi, SintralPrint, TakeDownMain, TakeDownAuxiliary and RowSintralFunctionCall, which the element also uses, still need a look to confirm they exist under exactly those names. A test should check that the project builds, that CanCreateTable returns true for the new kinds, and that the existing members keep their values.